The private MRU method that rewrites the recent-files list in the registry names its parameter with an unclear abbreviation, aL. The class header comment repeats that name. The parameter should say what it holds, so readers can follow the method without tracing its callers. Behaviour must not change.

RefreshRegistry takes an ArrayList called aL. It deletes the MRU subkey under Registry.CurrentUser, passing false so a missing key throws nothing, and then recreates that subkey. Next it writes each entry as File0, File1 and so on in list order. The entries are the recent file paths, but aL says nothing about that. The summary comment at the top of the class also lists the signature as RefreshRegistry(aL), so the comment has to change along with the code. I'll rename the parameter to paths in both places. This is part of a small sweep that replaces vague local names with descriptive ones, like flag becoming isTimeToPopup elsewhere.

The method is private and the parameter is not named at any call site, so the rename stays inside this file. The loop bound and the value writes need the new name. The ArrayList type, the delete-and-recreate step and the File-prefixed value names stay as they are. A test only needs to confirm that the registry values written for a given list are the same as before.